The client tests are brittle in two places. The announcement test reads the first answer it gets, so another service answering on the same machine can fail it. Nothing checks that closing a RepStream whose log pipeline has no service to reach returns promptly instead of hanging. Both should be reliable.

The announcement test calls poste.Call(), takes one Announce from trouves with a 5000 ms timeout, and asserts at once that it reads "Magasin test", "L-42" and "127.0.0.1:3000". With real services now started on the machine during tests, probably the new service fixture among them, another responder can answer first and the assertions fail on its data. I'll keep taking announces, each still required within 5000 ms, until the LicenceID is "L-42", then run the same checks. Filtering on the licence keeps the test strict about content and lets foreign replies through. If ours never arrives, a TryTake times out and the test still fails.

I'm also adding a test for a RepStream that is never opened. It starts the logs pipeline, queues one line and calls Close on a background thread. It asserts the thread joins within 5000 ms, so queued logs wait without a service but don't block shutdown.